In a live video cell, the toolbar icons for sound, capture, record and real-time/smooth can be visible but sit past the right edge of the cell's title bar, so users can't reach them. The cell test should fail when any icon falls outside the title bar.

Today LiveCellShowsItsRateAndToolbar waits for lblDownloadSpeed to end in " kb/s". It then checks only that picSound, picCapture, picRecord and picFluent have Visible set to true. A PictureBox can be visible while laid out past the right edge of its parent, and then it is clipped and never seen. So the test passes even when the toolbar is pushed out of the title bar. I want the test to say what users need: each icon fits inside the title bar.

I read the client width of the pnlTitle control from the cell once, through the same Get helper. For each icon, I then assert Visible and also that its Right is at most that width. I use ClientSize rather than Width so borders don't count. The comparison uses <=, so an icon that ends exactly at the edge still passes. The check assumes the icons are direct children of pnlTitle, which I probably need to confirm. The doc comment gets a note about the title bar.